The pet grow panel script is declared as `sdUIPetGrowPnl_1`, an odd suffixed name. Every pet UI script has to look it up under that name, and the file's `HeaderProto`/`CliProto` imports probably do not resolve. The panel should be a plain `sdUIPetGrowPnl` component, and the pet screens should compile and find it again.

Right now the panel class is `sdUIPetGrowPnl_1`. Every caller fetches it with `sdUIPetControl.m_UIPetGrowPnl.GetComponent<sdUIPetGrowPnl_1>()`. That includes the rider lookup in this file, the skill, water, equip icon, equip prop and compare panels, and probably more. Unity binds a MonoBehaviour to its script by class name, which probably has to match the file name. So I rename the class to `sdUIPetGrowPnl` itself. I don't add an alias or a thin subclass, because either one keeps two names alive. The `.meta` file has to stay as it is, so prefabs keep their link to the script.

The header imports `HeaderProto` and `CliProto` with a plain `using`. If those are types rather than namespaces, that does not compile. I switch them to `using static` so their nested types still resolve.

Every `GetComponent<sdUIPetGrowPnl_1>` and every local declared with that type has to move to the new name. I'll clear out imports in those callers that are probably unused. In `sdUIPetEquipIcon` I'll look again at the check that selects the equipped-icon branch: it should test the grow-window type.

The test should show that the project builds. It should also show that `GetComponent<sdUIPetGrowPnl>()` returns non-null on the live grow panel, so feeding, skill upgrade and equip selection still reach it.